In Accessory's destroy path, the random horizontal jitter applied to the fall path is stored in a variable called offsetZ, yet it is added to the x coordinates. The name misleads readers about which axis moves. It should be named for the axis it affects, and the single-use local for the child Accessory should be removed, with behaviour unchanged.

The destroy routine first calls DestroyAccessory on the Accessory component of each child. It then builds a two-point path starting at the object's position. It draws a small random offsetY and a value named offsetZ in the range -0.05 to 0.05. offsetZ is added to path[0].x and copied to path[1].x, and path[1].y drops by 2.8. The z component is only read afterwards, in the check against 0.45. So offsetZ is really an x offset, and the name invites someone to "fix" it by applying it to z. Renaming it to offsetX matches what the code does. I keep the same expression and the same random range.

The temporary w in the child loop is used only once, so I call DestroyAccessory directly on the GetComponent result. A child with no Accessory still throws a null reference exactly as it does now. Nothing else in the file should need to change, and path values and randomness stay identical. A test, if any, should confirm that the path's x values move together by the same offset and that z is left alone.